Copying a construct with the copy constructor goes wrong in two ways. First, if the source has no explicit material depth (stored as 0), the copy gets the source's element depth frozen in as an override, so it stops following its own elements. Second, copying a deserialized construct throws because its bearings list is null. Copies should keep the "no override" state, and copying a deserialized construct should work.

Right now the copy constructor assigns _materialDepth from the MaterialDepth property. The old comment says that property falls back to the element depth when the stored value is 0. The result is that a "follow the elements" construct becomes a copy with a fixed depth. Reading the private field constructCopy._materialDepth keeps the 0 as 0, so the copy's own MaterialDepth getter resolves against its own element collection, which is copied just below. Since this is the same class, reading the field directly works and needs no new accessor. The bearings problem comes from _bearings being [NonSerialized], so after deserialization Bearings returns null and the foreach throws. I don't want to restore _bearings in a deserialization hook here. That would change serialization behaviour for every caller, and the field comment says other enumerators still fail. So I only make the copy constructor treat a null Bearings as empty with a null-coalesce, and the copy starts with an empty, non-null list.

The field doc comment currently lists the copy constructor among the code that fails. It needs updating to say it's the exception. Tests should check three things. A source with stored depth 0 gives a copy whose MaterialDepth follows its own elements after they change. An explicit depth is copied unchanged. Copying a deserialized instance succeeds and leaves the copy with no bearings.